The entity classes in WebApplication2, such as Lesson, are full of boilerplate. Every property is a private backing field plus a getter and setter that do nothing except read and write that field. This makes the classes long, hard to scan and tedious to extend. I want them reduced to plain property declarations, with the same public names, types and behaviour, so the models are easier to read and maintain.

Right now Lesson declares eight properties: LessonCode, LessonName, UnitNo, AmoozeshGroupID, DividedGroupID, PreLessons, Emtiaz and Taklif. Each one has its own underscore-prefixed private field, and the accessors add no validation, notification or other logic. The same pattern appears in all_grades, EntekhabChild and pishbini, so I'm converting all of them together rather than leaving the models inconsistent. Auto-implemented properties are the obvious fit. The compiler generates the backing storage, and the public surface stays the same: same names, same types (string, short, int, decimal), still read/write. Default values also stay the same. I'm not switching to public fields, because serializers, data binding and ORMs usually look for properties.

The one risk is code that touches the private fields directly, for example _LessonCode in another part of these partial classes. Reflection that looks fields up by name is the same kind of risk. Those private fields disappear, so I need to search the project for any underscore-field usage. Consumers that go through the public properties should not be affected. A test should check that each property round-trips an assigned value and that a new instance still has the default values. A build of the whole project will catch any leftover field references.